The module's static global-settings field is misspelled as m_objIGobalSetting. The misspelling then spreads to every caller, and some local variables in the utilities have the same kind of typo. These names make the code harder to read and search. The identifiers should be spelled correctly throughout, with no change in behaviour.

VolCurveManagerModule exposes a public static IGlobalSetting field named m_objIGobalSetting, and the constructor assigns objGlobalSetting to it. The name has a stray "I" and is missing the "l" in "Global". I want to rename it to m_objGlobalSetting so it matches its siblings, such as m_objCommonLogs and m_objLanguageSupport. Because the field is public, every reference has to change at the same time or the build breaks. Known users are the test fixture's null-check guard and GetTimeNow in the utilities, and I still need to search the whole solution for other readers. A compatibility alias isn't worth it for a misspelled field, and the compiler will catch anything I miss.

While I'm in the utilities, I'll also fix two local names. sourceTypr becomes sourceType in CopyPropertyData. tickSizeBitCound becomes tickSizeParts in ConvertValueByTickSize, since it holds the split pieces of the tick size string and not a count. None of these renames changes any logic, so a clean build plus the existing tests, including the fixture that initialises the module, is enough to verify the change.